The drag task code, like the other task templates in the Bullying namespace, uses vague local names such as `_taskDataSet` and `cIndex`, and spells out a generic argument the compiler can infer. These names hide what each value holds. We want descriptive names so the code is easier to read and maintain, with no change in behaviour.

In `InitData` the drag task casts the incoming set to a local named `_taskDataSet`. It then calls `Tools.CloneJson<DragSet>` with an explicit type argument, although the argument type already fixes it. In `CalculateScore` a counter called `cIndex` tracks the drop zone position. That position decides whether a correct zone earns `correctPoints` or `correctAltPoints`, depending on `Number.IsEven`. The names say nothing useful. The leading underscore also reads like a field, which it is not. I will rename the cast result `dragSet`, let inference pick the `CloneJson` type, and call the counter `zoneIndex`. The sibling tasks (decision tree, memory, multiple choice) get the same treatment, so the templates stay consistent.

This is purely a rename. The counter still starts at -1 and is incremented before use, so the first zone is index 0 and counts as even. Scoring must not move. Any existing test of the scoring alternation, which checks that even zones earn `correctPoints` and odd ones earn `correctAltPoints`, should pass unchanged. No callers are affected, because every name involved is local.